When a shader is compiled with defines, those defines should decide which include files are actually opened, and results with and without defines must be cached separately. A missing include reached only under a define should fail with an error naming that file.

The current DefinesMakeDistinctCacheEntries test only checks that the plain and the macro-defined compile of the same descriptor give different byte code objects and data. That does not show that macros reach the include step. If include resolution or the cache key is worked out without the macros, for example by scanning every #include regardless of #ifdef, a define that switches include branches could be served a stale cached result or open the wrong headers. I still need to check how the builder and MemoryCachedShaderBuilder pass macros to the include handler and into the cache key, and probably change that code as well.

The test I want writes a quality.fx file whose #ifdef HIGH branch includes high.fxh, a file that does not exist in the test shader tree, and whose other branch includes the existing tintparams.fxh. The plain compile must succeed. The compile with HIGH=1 must then throw a ShaderCompilationException whose message contains "high.fxh", even though the plain result is already cached. This covers both points: the defines choose which files get opened, and the cached plain result is not reused for the defined variant. It also requires a missing include to produce a readable error naming that file.